The comments in this form describe dispenser behaviour in terms of "Port and USB drivers", "MCM dispensers", "Port drivers" and "USB drivers". The code itself branches on DispenserProtocol values: PistonPump, PistonPumpAndInjected and ReversiblePumpAndInjected. A reader cannot tell which protocol each comment means, so the notes on refill and agitation behaviour are hard to check against the code. The comments should use the actual protocol names so they match the branches they describe.

The refill paths compare sysJobDispatch.DispenserProto against DispenserProtocol.PistonPump and DispenserProtocol.PistonPumpAndInjected. These are the canister button handler, tSBRefill_Click and tSMICMSRefill_Click. Their comments call those two cases "Port and USB drivers". The TSMIStartAgitation_Click summary uses "MCM dispensers", "Port drivers" and "USB drivers", and those names appear nowhere in the enum. Other forms are getting the same cleanup, where names like Tintmeter, Echo and MicroMotion become protocol names. That cleanup maps PistonPump to the turning animation, PistonPumpAndInjected to pumping, and ReversiblePumpAndInjected to no animation. I follow the same mapping here: Port becomes PistonPump, USB becomes PistonPumpAndInjected, and MCM becomes ReversiblePumpAndInjected. For the refill comments the pairing is settled, because the condition beside them names exactly PistonPump and PistonPumpAndInjected.

For the agitation summary, the conditions in the method body need a look so that each of the three outcomes is attached to the right protocol: one job with no IDs, every listed canister's ID in display order, or nothing. I am inferring the mapping from the naming scheme, not from the wording of the old comment. I only change comment text. Logic and behaviour stay the same, so there is no runtime effect to test. The check is a careful review: every renamed comment should name exactly the protocols that its nearby branch tests.